The login-streak history is sometimes kept after a long absence. If a player returns after a gap of 31 days, or certain longer gaps, the stored record of recent login days survives when it should be empty. Gaps longer than the tracked week should always clear the history.

The code packs recent logins into a byte, with bit i meaning i days ago. It shifts left by durationInDays+1, casts back to byte, then shifts right by one, so anything past bit 6 falls off. The byte is promoted to int for the shift, and an int shift count only uses its low five bits. For shift counts from 8 through 31 the cast clears the byte as intended. Once durationInDays+1 reaches 32 the count wraps, so 32 behaves like no shift at all, and the old history comes back.

I cap the shift count at 8 with Math.Min. Every count from 8 to 31 already gives zero after the cast, so the cap changes nothing there and fixes the wrapped cases. An explicit branch that zeroes the byte for long gaps would also work, but the cap keeps the existing single-expression shift. I'll extend the comment to explain the cap. Tests should check a two-day gap against the documented example and check that gaps of 31, 32 and 63 days leave only today's bit set. I should also check what happens if durationInDays could ever be negative.